The endless mission's leaderboard receives more than the score. Each rise in the mission play count, and each rise in the ad count, is posted to it as a score. The ad count also only saves when it beats the best mission score. Only the score should reach the leaderboard.

In PlayerInfo, the missionCount setter saves MISSION_COUNT and then calls SocialController.Instance.SetMissionScore with the count. The ads counter setter is worse. It checks missionScore < value instead of adsCount < value, saves ADS_COUNT, and also calls SetMissionScore. This looks like one setter pasted from another. So a replay, or an ad watched, can push a count onto the score leaderboard. It can also drop an ad count that is lower than the best score. The counts are about progress, so I will send them to the achievement calls instead: SetAchivMission for missions and SetAchivAds for ads. The ads guard will compare against adsCount. I still need to check that SocialController has both achievement methods.

In the result test, after the run I will assert that missionScore is 280 and missionCount is 2. I will also assert that the only SetMissionScore request recorded on SocialController.Instance.requests is "SetMissionScore 280". The poorer run must add no leaderboard request, and the count must not show up there as a score.